In the item save routine, the server timestamp is held in a local variable called m_my. The name says nothing about what the value is, so anyone reading the create and update branches has to trace back to learn that it is the database's current time. Give it a descriptive name so the save logic reads clearly. The behaviour of saving items must not change.

The save handler fetches the current time from the database through EEF.GetDateTimeFromDB(). It formats that as an invariant-culture string with millisecond precision and stores it in m_my. When TBStatus is 1 it parses the string back into itemitem.created; otherwise it parses it into itemitem.updated. The name m_my is unclear. It looks like a member-field prefix even though it is a local, so I'm renaming it to timenow, which states what it holds. I'm deliberately not touching the format-and-reparse round trip. Passing the DateTime straight through would be cleaner, but it could alter precision or culture handling, and this should be a pure rename with no change in behaviour.

The variable is local to this method. Its only uses are the declaration and the two DateTime.Parse calls, so those three places are all that change. Nothing outside the method can refer to it. No test should change. Creating an item should still set created and createdby, and updating one should still set updated and updatedby to the database time. Existing save tests, if there are any, probably already cover that.